Several local variables in the booster's background process scan and in the network test page's drawing code have cryptic or misleading names. Examples are pame, mines, lost, read, cx, and hxx/hww/hy. A reader has to trace each one back to its definition to learn what it holds, and some names suggest the wrong meaning. "lost" sits right next to p.Lost, and "read" sounds like a verb. I want these locals renamed so the names say what they hold. Behaviour, layout, hit regions and user-visible text must stay exactly as they are. This is a readability cleanup only.

The booster status refresh queues a thread-pool work item. When boosting is on and act holds more than one app, that item builds one case-insensitive set of process names per active app and stores the sets in a list called mines. It also builds a lowercased list of process names for the inactive apps. It then walks Process.GetProcesses() and collects into pame the processes that match another app but not ours. Back on the UI side, pame feeds the "Другое приложение через WARP" message. Neither name tells a reader what it holds. So pame becomes foreignProcs and mines becomes ownProcSets. The matching rules stay as they are: the substring test in either direction, the "_" + name check, and the catch that lets Dispose run even when ProcessName throws. Only the identifiers change.

The network test page has similar problems. The list of non-null probes taken from shown.Gateway and shown.External is called show. That reads like a verb and sits right beside the variable shown, so I'm renaming it probes. The flag p.Error != null is called lost, which is easy to confuse with p.Lost, the count used further down in the cell loop to colour the loss cell. The line that compares !lost with p.Lost > 0 is confusing to read. Renaming the flag to failed makes clear that it means the probe errored, not that packets were lost. The card that holds the findings ("Выводы по этому тесту") is called read, and it becomes conclusionsCard. The compare card's close button rectangle is called cx, which looks like a coordinate, so it becomes closeRect. The history column uses hxx, hww and hy. Those names differ from the compare card's hx/hw by one letter and are easy to mix up, so they become histX, histW and histY.

I'm doing this as a straight rename and not a restructuring. One could pull the process scan into its own method or turn the history rows into a helper. That would widen the change and risk moving pixel arithmetic by accident. I want every expression to stay the same: ry + 38 > conclusionsCard.Bottom - 8, the Math.Max(18f, Math.Min(52f, …)) height clamp, histY += 56 and then += 46 per row, and the hbound cutoff. The close button's Reg("cmp:close", …) call must get the same rectangle it gets today, because otherwise the hit region drifts.

The main risk is scoping. foreignProcs is captured by the delegate posted back to the UI, and both the null/Count check and the Distinct() call need the new name. histY is mutated inside the foreach and then read again in the empty-history Wrap call after the loop, so every use has to switch over together. Because of C#'s rules on name clashes within a method, I need to check that none of the new names collides with an existing local or a lambda parameter in the same method. The lambda inside ownProcSets.Any uses s, and the probes loop uses p, so those are fine. A missed occurrence will fail to compile rather than fail silently, which helps.

The same kind of cleanup is going through sibling partial files of MainForm. The game page renames st2/sub2 to statusText/statusSub and bw/bwW to badgeH/badgeW. The net summary renames pad to innerX. The app tile renames ia to selT. I'm keeping the naming style consistent with those: position/width suffixes, and a T suffix for animation progress.

Nothing here has logic to test. What matters is that the build succeeds and that the booster and network pages render as before. A useful check is a screenshot comparison of the network page with history, compare mode and a failed probe present. For the booster, with two active apps and another listed app running, the WARP warning text should list the same distinct names as before.